When several bolts are printed together in one report under the DL_T5820_2021 standard, the fullness and density grade cells are wrong for every bolt except the one currently open in the app. They are taken from whatever file is open, not from the bolt being written, so a multi-bolt report can show the same grade on every row, or grades that contradict the bolt's own analysis. Separately, the design ID printed for newer analysis files sometimes carries trailing null characters, which show up as junk or padding in the report. Each row should reflect its own bolt's saved data, with a clean design ID.

In the report-building loop, each bolt has its own cAppFile, and most of the row is already filled from it. The DL_T5820_2021 branch is the exception. It checks App.AppFile.MGDOpenFileType and reads App.AppFile.CMGDAnalyseSaveData.m_I32FullnessJudge or App.AppFile.OldMGDFileAnalyse.m_IJudeMidu. That is the globally open file, so every row gets the grade of whichever file the user happens to have open. If that file's type differs from the bolt's, the wrong branch can run, or none, and the wrong saved-data object is read. The comment already says the grade "depends on which file type is open," which is exactly the wrong notion here.

The fix is to use cAppFile throughout that block, for both the type check and the switch subjects, so each row uses the same per-bolt source as the design-ID code above it. I could have fetched the open file's data once and reused it, but that only fits single-bolt printing. The per-bolt object is what the surrounding code already trusts. The grade mapping for values 0 to 3, and leaving the cell empty for anything else, stays as it is. The comment should be reworded to say the bolt's own file type decides.

The design ID for the three new-format types comes from m_MaoGanID. That is probably a fixed-length string read from the binary save, so it is padded with '\0'. Trimming '\0' at both ends removes the padding without touching real characters or spaces. The old-format branch still needs a look to see whether it has the same padding. A test should print two bolts whose files have different types and different fullness values, with a third file open, and confirm that each row shows its own grade. It should also check that a null-padded m_MaoGanID comes out with no trailing nulls.